On the role select panel, swiping to change heroes is unreliable. A slow swipe over 100 pixels never switches hero, and the hero's animation and voice replay on drags that don't switch at all. Switching should depend on the whole swipe, and only a real switch should replay them.

Right now the touch branch subtracts LastMousePositionX from the touch x and calls Move(false, 0.2f) or Move(true, 0.2f) once the gap reaches 100 pixels either way. It then resets LastMousePositionX after every drag event. So the threshold measures only the step between two drag events, and a slow drag never gets there. The mouse branch also resets its reference every time. Both branches then fall through to SetRoleAnimAndAudio(), so any drag replays the current hero's animation and voice. The outer touch check probably does the same for touch events it doesn't handle.

Rather than add a flag or track the swipe start separately, I return early whenever neither threshold is crossed, and also in the touch path's outer else. That one change keeps the reference until a switch, so the distance builds up over the whole swipe. It also skips the animation and audio replay. Tests should check that a slow swipe over 100 pixels switches once, and that a short drag leaves the hero and its animation alone.